The test helpers offer no way to simulate a mouse click on a control. Because of that, the date popup test cannot pick a day in the calendar dialog and check that the chosen date lands in the popup's value. Tests should be able to drive mouse input directly.

The shared Ui helper class can walk controls with All, look them up by name with Find, and pump messages. Nothing in it can raise mouse input. The popup test now opens the dialog, finds the day cell for 20 January 2023 with MonthCalendar.HitTest, and has to press and release the mouse there. OnMouseDown and OnMouseUp are protected on Control, so a test cannot call them directly.

I plan to add a small helper, Mouse, that finds the named protected instance method by reflection, asks for the overload taking one MouseEventArgs, and invokes it with a MouseEventArgs built from the button, click count and point. The default is the left button with a single click. I prefer this to subclassing each control under test, because the dialog builds its own MonthCalendar. Passing the handler name as a string keeps the helper generic, although a wrong name will only fail at run time. I still need to check whether invoking these handlers alone actually changes the calendar's selection. The popup test should then confirm that the value becomes 20 January after btPopup is clicked.